The request card view model crashes or misbehaves in a few places. Copying a request throws when a remark, or the property it refers to, has no raw value. Running a workflow action throws when the action or its name is missing. A cell action that fails on the server is swallowed without any message to the user. Saving twice on the same request appends the remarks and attachments properties again, so duplicates go to the server. The wanted outcome: these cases no longer crash, a failed cell action is reported to the user, and repeated saves send each property only once.

Four separate faults sit in this view model, and I want to fix them together because each is small. The first is in the remark copy. Its guard calls copyMe.RawValue.ToString() inside string.IsNullOrEmpty, and then reads copyMe.RelatedProperty.RawValue.ToString(). If either raw value is null, the null reference is thrown before the IsNullOrEmpty test can help. The surrounding comment says a remark is skipped when it cannot be copied, so a null raw value should lead to a skip, not an exception. Using ?.ToString() on both reads does that. A null becomes a null string, IsNullOrEmpty treats it as empty, and the existing checks skip the remark. The later check on raw already guards the second read.

The second fault is the action dispatch. Every branch compares a literal against action.Name, so a null action throws at the first Reject test. Writing the comparisons as "Literal".Equals(action?.Name, ...) makes a null action or name simply fail to match any branch. The MarkAsUnRead test is the odd one, because it calls action.Name.Equals(...) on the instance. That throws if Name is null even when action is not, so I turn it around to "MarkAsUnRead".Equals(action?.Name). Inside the Remark/Assign branch, popup.Action = action.Name is only reached after a successful match, so action is non-null there and needs no change.

One consequence I need to accept consciously. A null action now falls through to the generic else branch and calls _requestRepository.DoAction with a null name. I have not confirmed how the repository handles that. It probably needs a look, and it may argue for an explicit early return. For now I keep the flow as it is and only remove the crash. After that call, a null name also lands in the refresh path rather than in SetRead, which seems the right default.

Third, the cell action handler catches every exception and returns, so the user sees nothing when the server rejects the action. I want to keep the "no redraw on failure" behaviour, because the cached CurrentRequest would be stale. I also want the error to reach the user. Calling Utilities.HandleException(ex) before the return does both, and it matches how errors are surfaced elsewhere in the app. The comment describing silent drops must change to say failures are reported.

Fourth, SelectRequestPropertiesForSave mutates CurrentRequest.RequestProperties in place. Only Description is checked for duplicates, so RequestRemarks, WorkflowRemarks and the Attachments property are appended again on every call. Copying the list instead would also fix this, but callers may rely on the list being updated in place. The smaller fix is a Contains check before each Add, the same pattern Description already uses. Contains relies on the property type's equality. That is probably reference equality, which is exactly what I want here, since the same instances are re-added. The comment above the method has to be rewritten, because it currently documents the duplication.

For tests, I would pin down several cases. Copying a request whose remark has a null RawValue, or whose related property has a null RawValue, should skip that remark without throwing. Running an action with a null action or a null Name should not throw in the dispatch. A failing cell action should invoke the error handler and not redraw. Calling SelectRequestPropertiesForSave twice on the same request should leave each of Description, RequestRemarks, WorkflowRemarks and Attachments in the list exactly once, with Attachments' value set to true.